The status-code enum used to raise API errors carries the HTTP number in its member names, as in StatusCodeEnum.NotFound404 and StatusCodeEnum.BadRequest400. The number is already the meaning of the member, so the suffix is redundant, and it reads differently from the usual HTTP status vocabulary. We want the members named plainly, NotFound and BadRequest. Every service that throws ApiException should use the new names, including the fee catalogue service, equipment, report categories, checklist attributes, spare parts and project executors. Callers must still see the same 404 and 400 responses.

In the fee service, every lookup runs one query and throws if it finds nothing. That covers GetById, GetFullById and GetBaseById, plus the by-code variants GetByCode, GetFullByCode and GetBaseByCode. Each filters on the id or FeeCode, on x.Eid == _global.Eid and on x.Active, then takes FirstOrDefault and throws ApiException(StatusCodeEnum.NotFound404) on null. The single insert wraps the input in a one-element list, runs it through BulkInsert, and throws ApiException(StatusCodeEnum.BadRequest400) if nothing comes back. None of that logic changes. The only issue is the enum member names these throws refer to.

The enum is being renamed to NotFound and BadRequest, so this file stops compiling until its references follow. I could keep NotFound404 as an obsolete alias to soften the transition. The enum would then have two names for one value, and the rename exists to get rid of exactly that clutter. Since the same pattern repeats across many services, I'd rather change every call site in one pass. That includes SystemCatalogEquipmentService, ReportCategoryService, TestCheckListAttributeService, CatalogSparepartService, DocumentProjectExecutorsService, and any other service using the old names.

It matters that the underlying numeric values stay the same. Whatever maps the enum to an HTTP status or an error payload has to keep producing 404 and 400. I need to check the enum definition and any mapping or serialization code. If the member name is ever written out as a string, for example in a JSON error body or a log field clients parse, the rename becomes a visible change. That would need a decision of its own rather than slipping in with a mechanical rename.

A few comments still mention "NotFound404" and "BadRequest400" in prose, such as the note on the fee lookup and the single-insert comments. They still read accurately as descriptions of the HTTP outcome, so I can leave them or align them. They won't break anything either way. The edge cases stay as they are. A fee from another company or an inactive fee still reads as not found, and when several active fees share a code, the first one GetFilteredAsync returns still wins.

Tests should pin down behaviour, not names. Looking up a missing id, an inactive fee, or another company's fee should produce an ApiException whose status maps to 404. An insert that yields nothing from BulkInsert should map to 400. Any existing tests that assert on StatusCodeEnum.NotFound404 or BadRequest400 need the same rename. A full build across the solution will catch any leftover references.